The log expression collections that belong to a facility model (resource usage, resource state, transporter usage and similar) reach their owning model by calling a method, while the shared base now exposes that owner as a read-only `Model` property. The subclasses need to use the property so the project builds again and reads consistently. Nothing users see should change: notifications, XML save and load of the owner grouping name, and restoring the current definition all behave as they do today.

Right now most overrides in this resource usage binding reach the owner through `Model()`. The three notify overrides use it with a null-conditional, so with no model an insert or change does nothing and a removal returns null. `WriteXmlAttributes` reads `Model().GetCurrentDefinition()` twice to decide whether to write "OwnerGanttGroupingExpression". `CreateFromXml` passes `Model()` to `ResourceUsageLogExpression.ReadFromXml`. `AfterReadXml` looks up the expression in `Model().Ci()` that matches the saved name and sets it as the current definition, or sets null if none matches or no name was saved. The need is simply that the owner accessor is probably becoming a property in the shared base, so each `Model()` call has to become a `Model` access.

I am keeping each call site as it is apart from dropping the parentheses. I am not caching the owner in a local or adding null guards to the XML paths, because that would change behaviour in a pass that should only follow the new accessor shape. `Model?.` on a property short-circuits exactly as `Model()?.` did, and the two reads in `WriteXmlAttributes` and `AfterReadXml` stay two reads of the same owner. The oddly named members such as `a`, `B`, `A` and `Ci` stay as they are, since their meaning is unclear and out of scope.

The transporter usage and resource state collections need the same edit. Any other subclass that still calls `Model()` will stop compiling, so I still need to check the rest of the project for it. Tests should cover three things. Notifications with no owner are skipped, and removal returns null. A save then load keeps the owner grouping name and restores the matching definition. A missing or unmatched name leaves the current definition null.